The enum declaration node gets its predefined types (int for the default underlying type, the unknown type, System.Enum as the supertype) through a language-specific C# path. Predefined types now live in the shared Psi layer, so enum code should resolve them there and stay consistent with the other declaration nodes.

In this enum declaration node, three places go through Psi.CS.Predefined.GetInstance(GetManager().Solution): the underlying-type getter returns Type.Int when there is no UnderlyingTypeUsage node, it returns Type.Unknown when the type built by TypeFactory is not an integral SimpleDeclaredType, and GetSuperTypes returns Type.Enum. The event, enum member and catch clause nodes are being moved to reach Predefined at the Psi level (they currently use CS.Predefined or Psi.Types.Predefined), and the new foreach collection-type helper already uses Predefined from the Psi namespace. So the plan is for Predefined to live in one shared place, and this file has to follow or it will not build.

The fix is to point these three uses at Psi.Predefined. I keep the same accessor chain and the same type members so the behaviour does not change: an enum with no base still reports int, a non-integral base still reports the unknown type, and the only supertype is still Enum. I also want to check the rest of the file for any other qualified uses. A test should pin down those three results.